The PossessedPhylaVell boss class does not compile. Its code refers to an enemy state by a name the enemy state list does not provide, and it imports several namespaces it does not use. The class should build cleanly against the current Boss and Enemy types so the boss can be used in the game.

The class derives from Boss and uses names like CharacterState.Idle for the idle state. Enemy-side code probably exposes its states as EnemyState, and Boss now offers byte tables such as States, BossState and FSMState. So CharacterState is probably unresolved here. Renaming every use to EnemyState.Idle would spread edits through a long file. A small protected enum CharacterState whose Idle equals EnemyState.Idle keeps the existing calls working and maps them onto the real state number. I should still check that each CharacterState use is cast to the byte or enum type its call site expects.

I also want to drop the usings for Paris.Engine.Graphics.Particle, Paris.Engine.Utility, Paris.Engine.Utility.Performance and Paris.Game.States. These namespaces probably don't resolve, or nothing in the file draws on them, so they are only noise. Whatever tests exist should confirm the project builds and the boss enters its idle state on reset.